In the report-filling routine, the two datasets that hold the queried figures for the inland (内河) and coastal (沿海) sections are named DataSet_Sumcule_Area1 and DataSet_Sumcule_Area2. These names are unclear and do not say which area each holds, so a reader can easily confuse them. Give them names that state plainly which area's data each one holds. The report's output must not change.

Right now the routine runs GetDataReaderSql twice through da.ExecuteQuery, once with "内河" and once with "沿海". It keeps the results in DataSet_Sumcule_Area1 and DataSet_Sumcule_Area2. Later, the inland loop filters the first dataset's Tables[0] with Select on sarea='内河' and the stype from column 2 of each row. The coastal loop, over rows 19 to 24, does the same with the second dataset and sarea='沿海'. "Sumcule" is an unclear word, and "Area1/Area2" only holds the mapping to inland and coastal by order. Someone editing either loop has to go back to the query lines to check which dataset goes with which area.

I'll rename the two to inlandData and coastalData, following the area strings they are queried with. I'm keeping the rename narrow on purpose. The two nearly identical loops invite folding into one helper, and the filter strings could be built differently. But either would change behaviour-bearing code, and this task is only about readability. The Select filters, the row ranges, the skProgressBar value and the ExsitsReport call all stay as they are.

Both variables are locals in this method, so the only places to update are the two declarations and the two Select calls. I'll search the method to make sure there is no other use of the old names. Nothing outside the method should depend on them, though a quick search of the project still needs a look to confirm. To test it, build and produce a report for a month that has saved data. Then check that the inland and coastal rows are filled with the same values as before, and that the coastal rows did not pick up inland figures.